On the bulk migration file screen, removing a file from the grid can drop the wrong file from the migration list. After "re-enter" shows only the refused file, removing it takes out the file that passed instead. Only the chosen file should go. Also, files picked while a non-Google option is selected should be recorded for that option.

Right now the remove handler takes grid row i out and then deletes m_objSelNsfDataTable.Rows[i], guarded only by a bounds check. That assumes the grid and the table line up row for row. They don't after ExportToPst_btn_Click re-shows just the refused file: that file sits at grid index 0 while the table's row 0 is probably the file that passed. Delete also only marks a row, so its index stays taken. I'll instead walk a snapshot from m_objSelNsfDataTable.Select(), which makes removing during the loop fine. Any row whose first column equals nsfName gets Rows.Remove so it is really gone. If the same path appears more than once, all of those rows go, which I think is right.

In the add path, every file currently goes into selectedNSF. I'll send it to selectedNSF only for "NsfToGoogleApps" and to selectedPST otherwise. A test should load two files, hit export so only the refused one shows, remove row 0, export again, and check that FilterUsrCntrl's table holds only the remaining file.